Console programs built on the shared base class accept any valid access token, even one that lacks the permissions the program needs. The failure then surfaces later as an unclear server error instead of a clear message at start-up. Each program should be able to state which scopes it requires and refuse to run, with a message naming the missing scope, when the token lacks one. Separately, reading a line from stdin at end of input gives null, and callers expect a string.

Today `Run` calls `startFunc`, then `VerifyArguments`. Once the access token is accepted, it records the org and `sub` claims and reports the Start message. Nothing compares what the token grants with what the program needs. I will give `Run` a trailing `params string[] scopes`, so existing callers still compile and keep their behaviour with an empty list. After the token claims are recorded and before Start is reported, I will collect the granted scopes from two places: the space-separated `scope` claim, split with empty entries dropped, and the `permissions` array that some issuers use instead. If either claim is missing, the null-conditional access falls back to an empty set rather than throwing. The first required scope not granted raises an `AuthenticationException` reading "Missing scope (name)", which keeps the failure on the authentication path. I also need to register the shared default option sets after `startFunc` and before `VerifyArguments`, so verification sees them. `AddDefaultOptionSets` still needs a check to confirm it does that.

The stdin helper returns `Console.ReadLine()` directly, or the result of the timed read task. Both are null at end of input, so I will coerce them to an empty string. Tests should cover these cases: a token granting the scope through `scope` and through `permissions` passes, a token missing it fails with that message, no requested scopes behaves as before, and EOF on stdin yields an empty string.